The data-access layer still carries relations to entity types that the data model no longer uses. This file's entity wires up related collections for CauHinhBienDong, DiaDanh, QuyHoachSuDungDat and ThongTinChuongTrinhDat. Several other generated entity classes wire up similar dropped relations (ThuaSauBienDong, TaiLieuDoDac, the Truoc/SauBienDong families and so on). The entity classes need to match the trimmed model, so that they no longer reference the removed relations. Those references keep dead types alive and block removing them. The remaining relations, such as Huyen, Cpxd_DangKyCapPhepXayDung, DanhMucToBanDo, QuanLySoThua, SoVaoSoGiayChungNhan and ThuaDat, must keep working.

Right now this entity's two name-keyed switches dispatch on a field name. The set-related-entity switch casts the incoming related entity and adds it to the matching collection property, or calls SetupSyncHuyen for the many-to-one Huyen side. The unset switch mirrors it, calling base.PerformRelatedEntityRemoval on the collection, or DesetupSyncHuyen(false, true) for Huyen. Among the one-to-many branches are CauHinhBienDong, DiaDanh, QuyHoachSuDungDat and ThongTinChuongTrinhDat. Those relations are being dropped from the model across the project, and the sibling entity classes are losing the same kind of branches. So these cases point at collections and entity types that should stop existing.

I'll take out exactly those four cases from both switches and leave the rest in their current order, including the Huyen sync handling and the default no-op branch. I could leave the cases in and just stop using them. But each case names a collection property, and each add case does a hard cast to a specific entity type, so the cases pin those types in place. Keeping the add and remove switches symmetric also matters. If I drop a relation from one switch and not the other, the entity can attach a related object it can never detach.

Dropping the switch cases alone will compile but won't be consistent. The same entity probably also declares backing fields, the collection properties, the prefetch-path and relation helpers, the related-data dictionary and serialization entries for these four relations. All of those need to go together. The matching relation definitions and the other-side entity classes need a look too. After that, any code that still requests prefetch paths or fields named CauHinhBienDong, DiaDanh, QuyHoachSuDungDat or ThongTinChuongTrinhDat will break. Probably that is business-layer or UI code, and it needs a search.

One edge case is runtime data binding or deserialization that passes one of the dropped names as a string. After the change that name falls into the default branch and does nothing silently. A test should pin down two things. First, setting and unsetting related entities still works for Huyen, Cpxd_DangKyCapPhepXayDung, DanhMucToBanDo, QuanLySoThua, SoVaoSoGiayChungNhan and ThuaDat. Second, a dropped name such as DiaDanh causes no add or removal on any remaining collection. Fetching the entity with its remaining prefetch paths should also be checked, to confirm the trimmed relations leave no dangling references.